The MediaFoundation app (UWP) streaming controller no longer lines up with the shared audio and video enums that the other streaming controllers use. It refers to an Opus audio encoding, an Input audio device type, ScreenCapture and IpCamera video device types, and Auto and Custom video orientations. These names appear not to match the enum vocabulary the rest of the controllers are moving to, so this controller probably fails to build with them. I want it to use the shared names while keeping its behaviour the same: microphone audio only, no screen-area or RTSP video, and the same cached capabilities and resolutions.

This controller builds its list of audio encoder capabilities once and caches it. The list holds AAC at 64 and 8, and a second entry at 64 and 48 that is tagged Opus. IsMediaSourceSupported rejects any source whose audio device type is not Input. IsCompatibleVideoDeviceType returns false for ScreenCapture and IpCamera and true for everything else. The app resolution list adds two 10000×10000 dynamic entries, AppDynamicAll and AppDynamicMulOf4, with Auto and Custom orientations. The sibling controllers are all being aligned on one vocabulary: AAC, G711, OTHER, Mic, None, Webcam, Screen, ScreenArea, VideoMixer and Landscape. This file still uses names that are probably outside that set.

I could add the missing members back to the shared enums instead. I won't, because every other controller is converging on the same set, and growing the enums again would undo that alignment. The mapping I plan is Opus to OTHER, Input to Mic, ScreenCapture to ScreenArea, IpCamera to Rtsp, and both orientations to Landscape. Some detail is lost. OTHER no longer says which codec the 48 entry is. The two dynamic resolutions now share an orientation and differ only in their type tag. How VideoResolution equality behaves inside the Union with Constants.AllVideoResolutions still needs a look, so that neither dynamic entry gets merged or dropped. It is also worth checking whether anything reads the old Custom or Auto orientation to tell these entries apart.

Tests should pin down four things. IsMediaSourceSupported accepts a Mic audio source with compatible video and rejects any other audio device type. IsCompatibleVideoDeviceType is false for ScreenArea and Rtsp and true for Webcam and Screen. AudioEncoderCapabilities holds exactly AAC at 64 and 8 and OTHER at 64 and 48. The resolution list still contains both 10000×10000 dynamic entries.